The generated Sige3 entity classes initialise their deleted flag with `Deleteds.False`, and some import namespaces such as `QuabeLor.Data.SQL`, `QuabeLor.Data.OleDB` and `MSXML2` that they no longer need. Entities and business objects should all use the shared `QuabeLor.Data.Deleteds` enum's `NotDeleted`/`Deleted` members so the data layer builds and reads consistently.

Today `tblLavandariaProgramaTraducao` defaults `_deleted` to `Deleteds.False`. Other classes show the `Deleteds` enum is now the shared one in `QuabeLor.Data`, with the members `NotDeleted` and `Deleted`. Some generated classes still point at `QuabeLor.Data.Sige3.Deleteds`, and business constructors such as `Terceiro` assign `Deleteds.False`, while its delete assigns `Deleteds.True`. This file also imports `QuabeLor.Data.SQL`, `QuabeLor.Data.OleDB` and `MSXML2`, and nothing in what I'm touching relies on them, so I drop those imports.

The default has to become `Deleteds.NotDeleted`. I'm renaming rather than adding `False`/`True` aliases to the enum, because aliases would keep two spellings alive. The same edit applies to every generated entity and to the business-layer constructors and deletes. `InitFromReader` casts should use `QuabeLor.Data.Deleteds`. A test should check that a new entity reports `NotDeleted`. I'd also round-trip the stored integer, but its value still needs checking against the new enum members.